Clicking a day in the days-off calendar steps it through ordinary, free day and holiday in turn. If someone makes a working day free by mistake, one more click does not undo it; it turns the day into a holiday instead. A click should simply switch a day between ordinary and free, so that a second click brings it straight back.

Right now ChangeDay takes the day's PageState, adds one and wraps modulo 3. That cycles every day through three kinds, so a day made free needs two more clicks to return to ordinary, and the working-hours total passes through a holiday on the way. I don't want to reorder the enum or make the modulo smarter. The rule I want is a toggle: if the day is PageState.Normal it becomes PageState.Saturday, and anything else, free day or holiday, becomes Normal. One consequence is that clicking can no longer turn a day into a holiday, which is what I intend. The class summary and the method comment have to describe the toggle.

The balance calculation stays as it is. It adds 8 when the new state is Normal and subtracts 8 when the old one was. Changing then Changed still fire around the switch. A test should use a month with a known norm, say January 2027 at 168 hours. Clicking Monday the 4th should give 160, and a second click should give 168 again. Any confirmation box probably has to be answered inside the test.